The configuration window code is cluttered with casts that do nothing: comparisons that convert both sides to ulong or byte, and a sleep duration wrapped in an extra int conversion. These make the checks harder to read and suggest type problems that don't exist. Similar redundant casts appear across the utility's other forms and controls. Please tidy these spots so the code reads plainly, without changing behaviour. The mode-mismatch checks for feedback detection, input learning and motor-direction detection, and the wait between motorOff calls, must act exactly as they do now.

Several checks compare a stored device parameter with a combo box index. Both sides are cast to ulong, as in the comparison of getJrkParameter(jrkParameter.FeedbackMode) with feedbackMode.SelectedIndex and the same for InputMode. Elsewhere the parameter is cast to byte and compared with (byte)feedback_mode.ANALOG_MODE. The sleep before the second motorOff computes Math.Min of the cast ResetIntegralTimeout and 100, times 2. That is already an int, yet it is wrapped in another (int). None of these casts changes a result. They only add noise and suggest unsigned/signed trouble that isn't there.

I can compare the parameter value straight against SelectedIndex and against the byte enum value. Elsewhere the value is still cast with (int) before being assigned to SelectedIndex, so it is probably an unsigned type narrower than ulong. Comparing it with an int then promotes both sides to a wider signed type and compiles cleanly. I still need to confirm the return type of getJrkParameter, because if it were ulong the direct comparison with an int variable would not compile. The one edge case to think through is SelectedIndex being -1. Before, it became a huge ulong that never matched. Now it stays -1 against a non-negative value, which also never matches, so the error message still shows. On the sleep, I drop only the outer cast and keep the (int) on the parameter that Math.Min needs.

The same cleanup is going in across other files: numeric Value assignments, decimal and float casts in plotting, and a byte-cast literal in a firmware message. No behaviour should change there either. A test should check that the apply-first errors still fire when the combo selection differs from the stored mode, that the analog-mode check still rejects other modes, and that the wait stays twice the capped timeout.